The CNC element type enum is getting a clearer name for its "no type" value. The BTLX position-mark overlap handling still compares against the old name, so it has to follow. Untyped beams must still never have overlapping position marks moved.

When this method finds overlapping position marks, it works out the host beam's element type with HelperUtils.DefineCncElementType on ParsedBeam.E. If the type is anything other than CNCElementType.No, it looks up the marking config for that type. It then moves the overlapping marks only when that config is non-null and CommonNamingRule.MoveOverlappingPositionMarks is set. The enum's "no type" member is being renamed to None, alongside other enum tidy-ups such as the NailingToolIndex default item being dropped and the lookup switching to NailingDeviceIndex. So this comparison, and the comment that names the value, have to change with it.

I could keep an obsolete No alias on the enum, but that leaves two names for the same value. Updating the call sites is cleaner, and any other users of No elsewhere in the project still need a look. Behaviour should not change: the null check on markingConfig and the flag check stay as they are. A test should pin down two things. A beam whose type resolves to None keeps its marks where they are. A typed beam whose config has the flag set gets its overlapping marks moved.